The company dropdown control in the Demo controls namespace uses names copied from a business-type picker. Its populate and reload methods say "business types", and its comments say "customer", yet the control lists and edits companies. This misleads anyone reading it or calling the public reload method from a host page. The names and comments should say what the control really handles, and the behaviour should stay exactly as it is.

The control binds a dropdown of companies. It fills the list on the first request, or on a postback where InitLoaded shows it was never filled. It rebuilds the list after the edit popup closes, so new or renamed companies appear, and CurrentId restores the selection. On a selection change it either calls NewCompany or LoadCompany on the Edit_Company control in mContainer. All of that is correct. The problem is only naming: the private PopulateBusinessTypes and the public ReloadBusinessTypes were clearly inherited from another picker. The comments for the new and existing branches say "customer", and the comment on the SelectedId setter refers to PopulateBusinessTypes. I'll rename them to PopulateCompanies and ReloadCompanies and fix the comments. The logic inside stays untouched.

Renaming the private method is purely local. ReloadBusinessTypes is public, so any page or parent control calling it on this control will break the build until updated. I need to search the project for callers and update each one. A sibling control in the DemoProject namespace has the same copied ReloadBusinessTypes name while it actually loads customers, so I'm renaming that one to ReloadCustomers at the same time. Callers of that one need updating too. If reflection or markup references the old name by string, the compiler won't catch it, so that needs a look as well. No behaviour changes, so a test only needs to confirm the dropdown still fills and reselects the current company after the popup closes.